AdMob ads only work on Android today. The inspector takes just an Android ad unit id for banners and for interstitials, and that id is used on every platform. An iOS build therefore requests ads with an Android id. I want to enter an iOS id for each ad type and have iOS builds use it, so the game can show ads on iPhone.

At present, Awake in AdsAdmob sets the Instance and then copies bannerUnitId.android into BannerId and interstitialUnitId.android into InterstitialId, whatever the runtime platform is. The id classes hold only an android string, so there is nowhere to put an iOS id. I'll add an ios field to both serializable classes and update their doc comments to say the ids are set per platform. Awake will then choose between the two based on Application.platform: RuntimePlatform.IPhonePlayer takes the ios value and every other platform takes android. That keeps Android, editor and test behaviour the same as before. One edge case: an iOS build with an empty ios field ends up with an empty id rather than falling back to the Android one. That fallback would be wrong anyway, since an Android id does nothing on iOS.

In the tests, the helper will fill in both ids. The Awake test will confirm the Android ids on the default platform, then set Application.platform to IPhonePlayer, start ads again, and check that the iOS ids are picked up. The test has to set the platform back to Android right after the second start so later tests aren't affected.